When a Galsia enemy picks up a knife, the knife setup is immediately undone. The enemy is forced back to standing with object mode 2, which discards the mode 34 that the knife setup applies. A Galsia that picks up a knife should keep that knife state. The standing reset should still happen in every other case.

Today, in the else branch, the code checks whether `itemModel.heldItemId` is not -1. If so, it either calls `GalsiaInitializationController.SetKnifeGalsia`, when the sub-item's CodeId and the item code match, or it runs the other path, which among other things flips `IsFacingRight`. After that block, and whatever happened inside it, it unconditionally calls `SetAnimation(AnimationId.i0_Standing)` and sets `objectMode = 2`. The existing comment admits this overwrites the object mode 34 that `SetKnifeGalsia` set, so the knife transition never takes effect.

I'll set a local flag only where `SetKnifeGalsia` is called and skip the standing reset when that flag is true. This way the non-knife branch and the case where `heldItemId` is -1 still return to standing. I'd rather not move the reset into each branch, because the -1 path also needs it and a flag keeps that path untouched. I should check that `SetKnifeGalsia` sets an appropriate animation itself, since standing is no longer applied after it. A test should cover a Galsia picking up a knife ending in object mode 34, and the other paths ending standing in mode 2.